UI tests that run WinForms dialogs through the shared UI-thread helper misbehave on Mono. Synchronization-context callbacks from forms do not come back to the dedicated UI thread, so async and BeginInvoke-style work inside dialogs can stall or land on the wrong thread. The tests need to behave the same whichever test runs first.

The helper marshals each test body onto a dedicated UI thread through _marshal.BeginInvoke. The invoked delegate runs with whatever synchronization context the test thread had, not a WindowsFormsSynchronizationContext. So forms that capture SynchronizationContext.Current inside the call post back to the wrong place. Mono's WinForms also sends every synchronization-context callback to the thread that created the first control. If some other thread builds a control before the UI thread exists, callbacks go there for the whole run. Disabling test parallelization does not fix that ordering.

I plan two changes. Inside the marshalled delegate I set a fresh WindowsFormsSynchronizationContext before calling func, so forms see the right context. I also make sure the UI thread is the first to create a control. I add a custom xunit framework that derives from XunitTestFramework and calls Ui.Run with an empty action in its constructor, and register it with the assembly TestFramework attribute. Starting it there beats a static constructor or fixture because it runs before any test class loads. The assembly name in that attribute must match the real test assembly. The method-list execution tests, with their blocking steps, are a good check: work that posts back must finish on the UI thread without hanging.